The MultirateDiagram editor no longer builds against the current platform assemblies. In a port view model, the code that selects and deselects a port's label together with the port, and the throughput command's numeric range, refer to names that no longer resolve. The code needs to compile again while keeping the behavior that a port's label is selected and deselected with its port.

Today the port view model's Select override calls base.Select and then looks up the label's view model with EditControl.TryGetViewModelForModel(Label). If that lookup yields an ISelectableItem, the label's Select result replaces the port's own. Deselect does the same lookup, casts to ISelectableItem and deselects the label too. These no longer compile: the label has to be reached as Model.Label, and the lookup probably returns IElementViewModel now. Once the result is typed that way, the cast in Deselect is not needed and a null-conditional call is enough. The node view model needs the same fix, so I'm keeping both files consistent. The Controls.Range<double>(0,1000) passed to the NumericTextBoxFactory for DesignThroughputCommand also no longer resolves as Controls, so I'm writing it out as NationalInstruments.Controls.Range.

The behavior should not change. When no label view model exists, Select still returns the port's own result and Deselect touches only the port. A test should check that selecting a port also selects its label and returns the label's result, and that deselecting it leaves neither the port nor its label selected.